Opening the polygon-to-raster dialog can fail after a raster layer has been removed from the viewer. The dialog remembers the last snap layer position, and that position may no longer exist. The dialog should still open normally when the snap layer list has become shorter.

The snap layer combo is filled with an info caption at index 0, followed by the file layer names from the viewer. Then the static lastSnapLayerIndex is assigned straight to SelectedIndex. Because that index is static, it outlives the dialog. If the user removes a raster in between, the list can have fewer items than the stored index. Setting SelectedIndex past the end of a combo box throws, so the dialog fails to load.

I guard the assignment so it runs only when the index is below Items.Count. Otherwise nothing is selected and SelectedIndex probably stays at -1. SetCommandsEnabled(SelectedIndex > 0) then leaves the snap commands disabled, which is fine. Clamping to the last item would quietly pick some other raster, so I would rather not. I probably leave the static value unchanged here, and that still needs a look in SaveSettings. A test should open the dialog with a stored index beyond the list and check that it loads with the snap commands off.